The table editing dialog still offers the old table filter categories: workspace, client, and client tasks, stock, payables, receivables and banking tables. The shared table filter definition now groups tables by source instead: standard and system tables, plus tables for MYOB, GALTAREX, MYOB Exo, QuickBooks and Xero. Other screens already use that grouping. Both filter drop-downs in this dialog, for tables and for conversion tables, should offer the same categories. They should still open on system tables, and "all" should still list everything. The form's dialog result also needs to compile against the shared dialog constants.

Today FormTable fills two combo boxes, cboTableFilter and cboConversionTableFilter, with nine TableFilter entries. These run from TableFilterEnum.AllTables through ClientBankingTables, and SystemTables is preselected in each. The refresh routines read the selected TableFilter and call GetFilterPrefixes. They set bolAll when the value equals AllTables, which lists every table without consulting the prefixes. The TableFilterEnum these names come from has moved to a source-based set. FormSystemProfile and ControlTables are being switched to All, Standard, MYOB, GALTAREX, MYOBExo, QuickBooks, System and Xero. The old member names therefore no longer exist, and this form has to follow.

I will rebuild both lists with the eight new values: All, System, MYOB, GALTAREX, MYOBExo, QuickBooks, Standard and Xero. That replaces nine entries with eight, because the separate client groupings do not map one-to-one onto the new categories. System replaces SystemTables as the default, so the dialog still opens on system tables. The bolAll checks in both refresh routines compare against All. The comment above the first one still says "AllTables", which no longer matches the member name. I should at least keep its meaning accurate. Preselection still relies on TableFilter comparing equal by value, as the existing comment explains. A new instance built from System only selects an entry if the type still has that Equals behaviour, so I'll check that it does.

A member named System could collide with the System namespace. Because it is always written as TableFilterEnum.System, it resolves as an enum member. Whatever prefixes GetFilterPrefixes returns for each new value decides what appears in lstTables and lstConversionTables. I can't vouch for the prefix lists from this form, so they still need a look in TableFilter itself.

The second problem is the dialog result type. The form declares m_intDialogResult, the DialogResult property and the assignments in cmdCancel_Click and the OK handler with the bare _Constants.DialogResultEnum. FormSystemOptions and FormSystemEdition are moving to the qualified Core.Dialogs._Constants.DialogResultEnum, and FormNewInstallation to MelbeTia.Core.Dialogs._Constants.DialogResultEnum. That probably means the bare name has become ambiguous, or now resolves to a different _Constants type. I could add a project-wide import alias instead. Qualifying each use matches what the sibling forms do, though, and it leaves no doubt which enum callers get back. So I will qualify the field, the property and the Cancel and Ok_Renamed assignments. The enum members and the close behaviour stay as they are.

Callers that read FormTable.DialogResult compare it against the enum. If they still write the bare _Constants, they probably need the same qualification, and I should search for them. Any other place that uses the old TableFilterEnum names, for example saved filter settings or other forms, must also be found and updated, or the build will tell me.

A test should check several things. Both combos should hold exactly the eight entries in the order I add them, with System selected after population. Choosing All should list every table regardless of prefix, and each other filter should list only tables matching its prefixes. The test should also confirm that Cancel leaves DialogResult at Cancel and a successful OK leaves it at Ok_Renamed.